The damsel's speech bubbles are swapped. When she starts crying for help, she shows the warning bubble. When she wants to warn the player, she shows the help bubble. Players get the wrong cue, so each state should show its own matching image.

Right now, when a silent damsel moves into DamselStatus.CryingForHelp, the code sets _SpeechBubble's mainTexture to _WarnBubble. ExpressWarning sets the status to WantsToWarn but assigns _HelpBubble. The two texture fields are simply crossed at these two assignment sites. The state transitions and the _TimeOfNextCryChange timing around them are fine. I could swap the textures assigned to the serialized fields in the inspector, but that would leave the field names contradicting their contents and confuse anyone reading the code. Correcting the assignments keeps the names honest.

Other places that set the bubble texture, such as going back to silent, probably need a quick check too, so no other crossed assignment remains. A test should confirm that after the silent-to-crying transition the bubble's mainTexture is _HelpBubble, and that after ExpressWarning it is _WarnBubble while the status is WantsToWarn.